Several local variables in the notifier GUI have names that say nothing useful or are actively misleading, which makes the attachment code and related dialogs harder to read and review. The panel that holds one attachment's controls is named as if it were a "new rule", and the loop that checks for an already attached file uses a one-letter name for its link label. Give these locals names that describe what they hold, so the code reads correctly to the next maintainer. Behaviour must not change at all: same controls, same layout, same duplicate check.

In the method that adds an attachment row, a TableLayoutPanel is built once fewer than ten controls sit in flpAttachment. It gets a browse button, a read-only file name text box, a file name link label and a remove link, is set to AutoSize with Dock Fill, and is added to flpAttachment. The variable is called tableNewRule, which reads as if it came from some rules editor and has nothing to do with attachments. Further down, the duplicate check finds every "lnklFileName" control in flpAttachment, casts each one to LinkLabel in a variable called l, and returns false when filePath equals the label's Tag, ignoring case. A single letter there is easy to misread as the digit one and tells the reader nothing.

I'll rename tableNewRule to attachmentRow, since each panel is one row of the attachment list, and l to linkLabel. I'm keeping each rename local: same declarations, same scope, same statement order. I thought about tidying more while I'm here, such as moving the LinkLabel declaration inside the foreach or narrowing the bare catch. Both would change structure, not just names. I'd rather keep this purely a naming pass so it is trivial to review, and leave any behavioural cleanup for separate work.

The same kind of naming pass belongs in the sibling forms: the mail body dialog's temp and provider1, the attachment collection loop's localBrowsefiles and localtxtFileName, the macro getter's str, the stored e-mail list s, the macro menu loop's subject, and the mail client mc, aa and objUser. I'll do those together so the project stays consistent. I need to check that each new name doesn't shadow a field or another local in the same method before I settle on it.

Nothing observable should change, so a test only needs to pin down the existing behaviour. Adding an attachment still adds one panel holding the four controls, and the row limit still applies. The duplicate check still returns false for a path already present in a link's Tag, regardless of letter case. A clean build is the main guard against a missed reference.